Each dashboard control decides for itself which theme resource dictionary to load when its DashboardTheme property is set. Every one of them repeats the same eight-way mapping from theme value to pack URI, plus the Office2007Blue fallback. Adding a theme or renaming a XAML file means editing several copies, and any copy can quietly drift from the others. The maintainer wants all dashboard controls to resolve a theme to the same dictionary through one shared mapping. Theme selection and the Office2007Blue fallback should behave exactly as they do now.

In this control, the DashboardTheme setter stores the value in _dashboardTheme. It then runs a switch to build themeResourceDictionary: Office2007Blue, Office2007Black, Office2007Silver, Office2007Aqua, Office2003, OfficeXP, WindowsXP, and PELDAVIKDefault for DASHBOARDTHEME_JDADEFAULT. The default branch falls back to Office2007Blue. The setter then clears the old theme and merges the new one, adding the shared grid style after it. Other dashboard controls carry near-identical switches. One orders the cases differently and folds OFFICE2007BLUE into the default. Another initialises its string to empty first. The mappings match today, but nothing keeps them that way.

DashboardUserControl already has an internal static ThemeDictionaryLocation that takes a DashboardThemeTypes and returns the pack URI, with Office2007Blue for any unlisted value. Its summary says the favourites page uses it too. I'm routing this setter through it rather than adding another helper or a lookup table on the enum. That puts the mapping in one place the project already relies on. Because the method is internal, any control in the same assembly can call it. I'll make the same replacement in the sibling controls, and I'll widen the doc comment so it no longer names only the favourites page. I'm leaving the clear-then-merge order and the grid-style ordering in this setter alone.

The edge cases are undefined enum values, which could arrive through a cast. The method's documented fallback covers them the same way the old default branch did. I still need to check that its table covers every member the switches handled, especially DASHBOARDTHEME_JDADEFAULT mapping to PELDAVIKDefault.xaml. A test should assert, for every DashboardThemeTypes member and for one out-of-range value, that ThemeDictionaryLocation returns the URI the old switch produced.